The video ad handler no longer compiles against the updated ad SDK, which has renamed its playback-finished states. The handler must match the new states so that successful completion, user cancellation and playback errors are still reported correctly to the game.

Right now the switch on PLAYBACK_STATE handles three terminal cases: FINISHED_WITH_SUCCESS, FINISHED_WITH_SKIP and FINISHED_WITH_ERROR. Each one sets advertresult (UserCompletedAdvertSuccessfully, UserCancelledAdvertMidway, AdvertError_FailedToPlay) and calls AdvertIsComplete with a different flag in the error, cancelled or success position. The enum now names these states ENDED_SUCCESFULLY, USER_CANCELLED and ERROR, so the old labels no longer resolve. I only rename the case labels. Each case body stays as it is, so the mapping to results and the flag order are unchanged, and the start case that calls AdvertJustAboutToStart is left alone.

I keep the misspelling in ENDED_SUCCESFULLY because the label has to match the enum member exactly. I still need to check that the new states line up one-to-one with the old ones, and especially that USER_CANCELLED covers what skip used to mean. I also need to find any other switches or comparisons on the old names. A test should fire each terminal state and check the resulting advertresult and which completion flag is passed.